Under Mono, the legend symbol images, the whole legend image and the map view bitmap do not appear: these bitmaps are created as 24 bpp, and Mono does not display such bitmaps. The images should show under Mono just as they do on Windows.

Right now the symbol image here is created with Format24bppRgb. The comment above it says 24 bpp has no alpha channel, so transparency depends on the cleared background colour being keyed out by the consumer, for example an ImageList's TransparentColor. On Windows this works. Under Mono a 24 bpp bitmap is not displayed at all. I am switching to Format32bppRgb and noting the reason in a Polish comment beside it. I am deliberately not using Format32bppArgb. Format32bppRgb also carries no real alpha, so keying out the background colour should still work the same way, and the existing comment probably stays accurate.

The same 24 bpp creation appears in GenerateImage for the full legend and in the map view bitmap in the TML window, so those need the same change and the same comment. A new test drives MainForm end-to-end through the menus. It should catch images failing to render, or modal error messages popping up.